When a tree shakes during a level, its grass animation is supposed to play, but the step that starts it fails. The component it looks for on the grass holder is not the one that drives the grass frames, so the seeding coroutine breaks at that point and an error is logged. The grass should animate with the shake, and no error should be logged.

The shake step in TargetSeeder does several things in order. It enables the renderer of "grassAnimHolder" under the tree's "A_tronco", plays "TreeShake", and then looks up a TextureAnimation on the holder twice. It casts that result through object and runs its PlayByFrame enumerator with StartCoroutine. If the holder does not carry a TextureAnimation, GetComponent returns null, and calling PlayByFrame on it throws before StartCoroutine is reached. That ends the enclosing coroutine, so the later "TreeShake" calls and the 0.1 second wait never run, and neither does whatever the seeder does after them.

I will look up the component that actually animates the holder, TextureAnimator, and call its PlayByFrame directly. This means one lookup, no cast through object, and no outside StartCoroutine. This assumes PlayByFrame on TextureAnimator starts its own playback and does not hand back an enumerator for the caller to drive. I still need to check that, and to check that every grass holder in the prefabs carries that component. A test should start a level, wait until a tree shakes, and then check three things: the grass holder's renderer is on, the seeder carries on past the shake, and Engine.errors stays empty.